Typing an IP address, gateway or subnet mask with an empty or non-numeric part, such as "127..0.1" or "127.0.0.x", makes the IP check throw an exception. It should be rejected with the usual "参数错误...！" message, the same way an out-of-range part like 256 already is.

Right now ipString_Chk splits the string into dot-separated parts. For each of the four parts it calls Convert.ToUInt16 and then rejects any value above 255. The method's own doc comment says the trouble: a part that is empty, not a number, or above 65535 makes Convert.ToUInt16 throw instead of the method returning false. A trailing dot like "255.255.255." leaves an empty fourth part, which would throw. I could wrap the loop in a try/catch, but UInt16.TryParse expresses the intent directly and covers all three cases: empty, non-numeric and overflow. So I'll switch to it and return false when parsing fails. The >255 check stays as it is, and I'll update the comment to match.

The tests should cover each setter button. I'll type "127..0.1" into textBox_IP, "127.0.0.x" into textBox_GATEIP and "255.255.255." into textBox_SUBIP. Each should produce exactly one error message and no write frames sent to the device.